The new Marktrace RFID connector gives unreliable tag IDs in real-time reads. Different tags can end up with the same ID, and the IDs don't match what ReadTagOnce returns. When a connection fails, the error event carries a file-system path where the error text belongs. Stopping real-time reads does not always stick. After Disconnect the device still reports itself as connected. Repeated or duplicate reads can throw. I want full, consistent tag IDs across all read paths, accurate connection state, meaningful error messages, and reads that stop when asked, so consumers can trust the events.

In the timer handler, the real-time path builds tagID by taking the last two bytes of byyLabelID and joining their decimal ToString values. That loses most of the EPC, and it is ambiguous. Bytes 01 0A give "110", and so do 0B 00. ReadTagOnce already calls getTagString on the same byte array. So one physical tag shows up under two different keys depending on which API the caller used. The fix I want is to call getTagString in the real-time path too. I'll keep the existing Length > 1 guard around it. Then every path produces the same full hex string, and distinct tags can't collapse into one key.

Several Hashtable.Add calls can throw on input that is perfectly normal. In the real-time loop, _changeAntennaList.Add fails if a tag changes antenna twice before the list is consumed. In ReadTagOnce, tagList.Add fails if the reader reports the same tag twice in one inventory. Assigning through the indexer gives "last antenna wins", which is the meaning these lists should have anyway. I prefer that over wrapping the calls in Contains checks.

_tagListCumulative and _newMembersList are written from the timer's Elapsed callback, which runs on a thread-pool thread. They are also handed out through the cumulative and new-member events, where consumers read them. Wrapping them in Hashtable.Synchronized is the least invasive way to make single operations safe without adding locks all through the class. It does not make enumeration safe, so consumers that iterate these lists still need a look. The sibling old-device connector should get the same treatment, so the two connectors behave alike.

The timer handler disables _timerReader while it works and, at the end, sets Enabled back to true no matter what. If StopRealTimeReads runs while a tick is in progress, that final line turns the timer back on and reads keep going. Setting Enabled from _realTimeReadsEnable fixes this. Stop clears that flag, so a stop made in the middle of a tick is respected. Disconnect also never clears _connected, so IsConnected-style checks lie afterwards. I'll set it to false right after the SDK Disconnect call.

Two of the ErrorConnectingDevice calls pass Path.GetFullPath(@"..\") as the message argument. That looks like a leftover, and the message in the event is useless. _lastErrorString has already been computed from GetStringFromLastError at both sites, so I'll pass that instead. This makes the message match the other error events in the class. The allocation for ReadPartialTagIds in the Gen2 read gets one extra byte. The SDK probably writes a byte past the managed struct size, and a spare byte is cheaper than risking heap corruption. That is an inference I should check against the SDK's documentation.

For tests, the shared error expectation for the new connector should become "Error communicating with the device." instead of a path. The real-time test should wait on full hex IDs. The fixture tags should be chosen so their last two bytes would have collided under the old decimal scheme. TagA ending 010A and TagB ending 0B00 both used to give "110", so this set pins down that they now stay distinct. The test should also check that the per-tag antenna values come through, and that no errors are raised across a start/stop cycle. Those tests also change the old connector's fixture, and a restart test that checks reads resume should go alongside.